The tower trigger component keeps its reference to the tower's gun in a field with an unclear, misspelled name, `grns`. The same field is used in start-up, enter handling and exit handling, and the name makes it harder to see that all three go through the one `Gun` sibling. As part of a wider naming cleanup across the game scripts, the field should get a plain, readable name. Targeting, boss flagging and queuing behaviour must stay exactly the same.

Right now `TowerTrigger` keeps the `Gun` component in a field called `grns`. `Start` fills it from the parent's "gun" child. `Start` also passes every target that entered earlier, as stored in `undealList`, to `addTransform`, flagging the ones tagged "boss". `OnTriggerEnter2D` adds monsters, bosses and blocks to the gun, or queues them if the gun is still null. `OnTriggerExit2D` calls `removeTransform` directly and assumes `Start` has already run. The only issue is readability: `grns` means nothing, so I'm renaming it to `gun` to match the component type. That fits the other renames in this cleanup, such as `heitPoint` to `hitPoint` and `wordPos` to `worldPos`.

This is a pure rename. The field is private with no access modifier, so it probably can't be referenced from outside. I'll still search the project for `grns` to confirm nothing else uses it. I'm changing only the name in every use and leaving the logic alone. There's a possible null dereference in `OnTriggerExit2D` if it fires before `Start`, and the monster/boss branching in the enter handler is duplicated. Both are out of scope here. A test, or a manual play-through, should pin down that targets entering before and after `Start` still reach the gun with the right boss flag, and that exits still remove them with the right flag.